Several call sites into ValdazaSession.GetCurrentVariant in the core elements code cast the resource argument to VallaraCustomizable before passing it. Across the kernel, redundant casts like this clutter the code and hide the real types involved. The aim is to drop these unnecessary argument casts so the calls read plainly. Behaviour stays exactly the same, including which variant is resolved when isoleBest is set.

In this file there are three places where a resource r of type ValdazaResource is looked up and, when isoleBest is true, swapped for the session's current variant. Each one goes through ValdazaSession.GetCurrentVariant(session, (VallaraCustomizable)r). Two of them get their session from pEvalCtx.Session and one from evalCtx.Session. The cast on the argument looks redundant. ValdazaResource is probably a VallaraCustomizable already, so the implicit reference conversion should pick the same overload. Elsewhere the resource manager makes the same call with `first`, and that cast is being dropped there as well. This is one pass over the codebase removing casts the compiler does not need.

I keep the (ValdazaResource) cast on the return value. GetCurrentVariant probably returns the base type, so the downcast is still required for the assignment to varRes. I should check that no other GetCurrentVariant overload takes a parameter type that the uncast ValdazaResource would now bind to more specifically. If one exists, removing the cast could change overload resolution. That is the one edge case that matters.

A null r behaves the same as before, since an upcast never changed it. There is no runtime behaviour to test. The real check is that the project builds without warnings and that existing tests of variant resolution under isoleBest still pass.